In the section (and probably auxiliary and base) view command, a user can press Enter or Escape to finish the 元の図 (source view) row without ever having clicked a view. The command then goes on to placement with no source view. Instead, the empty source should be refused with the usual source error message. The command should keep waiting, so that clicking a view afterwards still leads to a normal placement.

Today OnDone first tries AddTypedPoint on the point input. Then it calls Frame.SetAction with a ViewSectionPlacementAction, ViewAuxiliaryAction or ViewBaseAction, depending on menuId, and passes whatever `source` holds. If the user Tabs to the cutting points, clicks two, and then fixes the 元の図 row with Enter, `source` is still null. The placement action is built with no view to project from. The row does show a point, though (sourceInput.Value, here bare paper). A typed point already goes through PickSource, which picks the view under it or refuses it. So I treat the Enter-fixed point the same way: when `source` is null, I call PickSource on sourceInput.Value and return early if it fails. That way the command stays active with the error on the row. I do this rather than ignoring Enter or building the action anyway, because it reuses the one existing path that decides what counts as a source and sets its message. I still need to check that PickSource sets ErrorText and returns false on a miss.

The test builds a front view with ViewBase and starts ViewSection. It Tabs, clicks cutting points at y 228 and 172, presses Enter twice and then Escape. Escape probably reaches the same finish path, but that needs a look. The test asserts that Inputs[0].ErrorText equals ViewProject.Error.Source on the still-active ConstructAction. It then clicks the front view and a placement point, and checks that Patches[1] is a Section patch of 60 by 40 at 250, 200.